The method that looks up a domain's NetBIOS name through the Active Directory configuration partition opens several directory objects and never releases them: the RootDSE entry, the configuration container entry, the searcher, and the result collection from FindAll. These wrap unmanaged LDAP handles, so on a busy web server repeated lookups can build up connections and memory until the garbage collector gets to them. I want every directory object this method opens to be released as soon as the lookup finishes, even when it throws. The returned name and the logging should not change.

GetNetBiosNameUsingConfiguration binds to LDAP://RootDSE on the server's own domain and reads configurationNamingContext. It then binds a second DirectoryEntry to that container and builds a DirectorySearcher with a filter matching either netBIOSName or a Crossref object whose dnsRoot equals the escaped domain. It calls FindAll and loops over the results, logging dnsroot, ncname and netBIOSName for each, and overwriting netBiosName each time, so the last result read wins. None of these objects is ever disposed. DirectoryEntry, DirectorySearcher and SearchResultCollection all hold native ADSI resources. The SearchResultCollection documentation in particular warns that it leaks if it is not disposed. Because this is web code that may run on every login or request, the leak adds up.

The cleanest fix is nested using blocks, which dispose in reverse order and also run when an exception occurs. That matters here, because rootEntry.Properties["configurationNamingContext"].Value.ToString() or the indexing of result.Properties["dnsroot"][0] can throw. I could also call Dispose by hand at the end, or wrap everything in try/finally. Manual Dispose calls would be skipped on exceptions. A single try/finally with null checks for four objects is noisier than using, and it is easy to get the order wrong. The entry and the searcher can share one block with stacked usings, because the searcher needs the entry only while it lives. The result collection gets its own block around the loop.

I have to keep netBiosName declared outside all the blocks. The final debug log and the return read it after the resources are gone. It is a plain string copied out of the result properties, so its value survives disposal. The filter, the properties loaded, the log messages and the last-one-wins behaviour all stay as they are. Only the object lifetimes change. I will not change what happens when a result lacks one of the properties. An empty property collection would still make the [0] index throw, just as it does now. The difference is that the exception now leaves the objects disposed.

Nothing else in the file needs to change for this. Other methods in the file that create DirectoryEntry or DirectorySearcher objects probably have the same leak and still need a look, but that is outside this task.

A test should show that the method returns the same NetBIOS name as before for a domain given either as a NetBIOS name or as a DNS root, and an empty string when nothing matches. Unit-testing disposal against a real directory is awkward. The key behaviour to pin down is that results are unchanged. If the project has an integration environment, repeated calls in a loop should not increase the process's handle count.